Tests that need to run inside the hosted site each have to declare a small HTTP handler, request it through the site, and check the text it writes back. The logger test works this way, which hides what is being checked and cannot use xunit asserts. Tests should run their real assertions directly inside the site and report failures as ordinary test failures.

Right now CommonTests defines a nested LogLine IHttpHandler. The handler logs "started " plus the query value m through Logger.Log.Info. The test then calls Site.Get("LogLine.test", "m=" + mark) and reads log4net.log under Site.Root. So the real check is split between the handler and the test, and the handler only exists to carry one string across the domain boundary. The configuration tests have the same problem, only worse: they join many values with newlines and compare the whole blob with EndsWith.

With the site able to invoke a test method by type and member name, each test can start with "if (Site.RanInSite(this)) return;". Inside the site, the rest of the method runs as a plain test. The logger test then logs directly and reads the log file from AppDomain.CurrentDomain.BaseDirectory. Inside the site, that should be the site's folder, so the file checked is the one log4net writes there. The nested handler and the System.Web using go away. The test should still assert that the log holds "INFO File - started " with a fresh GUID mark, so an old log line cannot satisfy it.